The EPDM date conversion stores the parsed date in a local called `tempDate`. That name says nothing about what the value holds, so the parse-then-convert-to-UTC step is harder to read and maintain than it should be. The local needs a descriptive name. Behaviour must stay exactly the same.

Inside the try block, the method calls DateTime.ParseExact on the incoming date string using the given formats and dateFormatInfo. It holds the result in `tempDate`, logs the parse at debug level, and then passes that value to TimeZoneInfo.ConvertTimeToUtc with `_timeZone` to set retVal. The name `tempDate` only says the value is short-lived. It does not say that this is the date as parsed, in local time, before conversion. That difference matters because retVal holds the UTC value. I'll rename it `parsedDate`, which names that stage directly.

This is a pure rename of a local scoped to the try block. The log message text, its arguments, the parse call, the conversion and the catch all stay as they are, so no behaviour changes. The same kind of vague-name cleanup is going on in the other plugins, so I'll keep this one consistent with them. There is nothing new for a test to cover. The existing date-conversion tests, if there are any, should still pass unchanged.